The speed-menu sales screen has test coverage only for an ordinary inventory tile: the tile rings up its item and the sale is paid. Nothing checks a payout tile, such as a lotto payout item. When the clerk taps one, the screen should ask for the amount paid out. The line should then carry that amount as a deduction from the sale, not the item's list price. This is easy to break unnoticed, and a wrong payout amount goes straight into the drawer count. I want a test that pins this behaviour down.

The existing speed-menu test builds its fixture inline. It adds a SpeedMenu, a SpeedPage and one SpeedPageItem with ItemNum 102 and AffectsInv true, all under company 7. It points the single InvGroup store at menu 1, saves, and switches TerminalSettings.Default.useSpeedMenu on. A second test needs the same menu with a different item and a different inventory flag, so copying those eight lines would give two slightly different fixtures to keep in sync. I am pulling them into a private static helper that takes the persistence manager, a list of entities already pending, the item number and the AffectsInv value. The first test then becomes a single call with 102 and true, and its behaviour does not change.

Taking a list lets the new test add its own Inventory row, item 104, into the same save as the menu. I do not have to work out whether a tile referencing an item that is not yet saved fails on save. The item is "Lotto Payout", with SKU104, price 1.00, not taxable and IsLottoPayout set. I pass AffectsInv false because a payout is not stock leaving the shelf. That also keeps the test from depending on on-hand counts for an item that has no stock set up.

The test drives the real flow the same way the existing one does. It constructs XtraMainForm2 and invokes its private StartSession. It opens sales through mSalesBLBI_ItemClick. A ModalDriver expects xSpeedSalesScreenV2, and the loading splash screen is tolerated. Inside the screen callback I find the tile in tileGroup2 whose Text is "Lotto Payout" and raise its click through TileItem's private RaiseItemClick, the same reflection the existing test uses for its tile. The amount prompt is an xOpenAmountWindow, and I answer it with the existing Amount helper and "50.00". Closing the screen through mCloseButton probably raises a confirmation xMessageBox, which I OK. I need to check that the driver's queued order fits when the amount window actually appears. It probably opens modally during the tile click, before WaitForScreen returns.

The assertion captures the single ReceiptDetail in mReceiptDetail and records its Price and Quantity. It expects Price 50.00 and Quantity -1. Checking both matters. A regression could keep the item's 1.00 price and ignore the entered amount. Another could ring the payout as a positive sale. The pair catches either one. I compare them as a decimal? array because those fields may be nullable. I assert the line count with Single(), so a duplicated line from a double click handler also fails.

Cleanup follows the existing pattern. I set useSpeedMenu back to false and save TerminalSettings so later tests are not affected. I also assert that the driver has nothing pending and report any unexpected windows, so an extra prompt, for example a tax or quantity dialog, shows up clearly rather than hanging.

I am not asserting anything about tender or the stored ReceiptHeader here. The sale is closed, not paid, and the point is only the line the payout tile produces. If the screen today uses the item's price for payout tiles, this test fails. That failure is the signal I want before anyone relies on the speed menu for payouts.